The personnel card UI test does not cover the BES (private pension) deduction checkbox on the deductions tab. We want the end-to-end test to tick it and confirm that the saved personnel record has the BES deduction flag set, so a regression in saving it gets caught.

The test fills the personnel card through the form: daily hour limit, birth date, and ticking `chkKesintiMevcut` on the deductions tab via `Sekmede<CheckEdit>`. It then adds an enforcement (icra) entry through `frmEGSOgretmenIcra`. After saving, it reloads the person by TC number with `GetirTcKimlikNoIle` and checks the icra rows. Nothing touches `ckBESKesinti`, so whether that checkbox is bound to `tblPersonel.BESKesinti` and persisted is never checked.

I'll tick `ckBESKesinti` right after `chkKesintiMevcut`, using the same `Sekmede` helper, since the control probably sits on the same tab. After the reload, I'll assert `personel.BESKesinti` is true before the icra query. Doing it inside this existing scenario avoids a second full save flow. The name `ckBESKesinti` has a different prefix from `chkKesintiMevcut`, so I need to confirm it matches the form's control name. Otherwise the lookup fails rather than silently passing.